The member recharge screen always says "会员充值成功!" even when writing the new balance to the IC card fails or the card reader can't be used. Staff then think the card is updated when it isn't. The screen should tell them clearly when the card balance was not written.

Today, after the recharge is recorded, the handler may call `_cardReader.WriteData` with the encrypted amount and put any failure text into `message`. It then re-enables `btnDeposit` and calls `Extensions.Information(this, "会员充值成功!")` no matter what `result` holds. A failed write is silently reported as success. The one branch visible here that skips the write is when `_cardReader` is a `CardReader_MF_RF35LT`. In that case `result` is never set to a failure and `message` stays empty.

I'll add an explicit branch for `CardReader_MF_RF35LT` that sets `result` to false and `message` to "设备连接失败!". Then I'll branch the final prompt on `result`. On success, the info message stays. On failure, an error says the recharge itself succeeded but the card balance wasn't updated, and it appends `message`. I won't roll back the recharge, because the server-side deposit is already done. The sibling recharge and reverse-recharge views need the same treatment. A test should check that a false `WriteData` result shows the error with its message, and that the RF35LT path reports "设备连接失败!".